In the in-game menu, Escape should step back one page at a time: from the licence page to the menu, from the skill list to the menu, and from the menu back to play. Today the menu test closes these pages through code, so the real keyboard path goes unchecked. Closing the menu must not immediately reopen it.

Right now the test closes the licence page with AppUI.GetWindow<PagesWindow>().ClosePage() and ends with UIUtility.CloseWindow(true). Because of that, the Escape path a player actually uses is never exercised. My guess is that driving it with Escape shows a problem at the last step. The Escape that closes Page_PlayerInfo is probably also read by SharedBattleCtr, which opens the menu on Escape. If SharedBattleCtr updates after the pages in the same frame, it sees the menu closed and opens it again. I could make the page consume the key or add a guard flag. Fixing the update order seems cleaner, so I will put SharedBattleCtr at -100 in the host's ExecutionOrder alongside AIContorller. That order still needs checking against the project's own settings.

The test should press Escape, "wait 1", W and Return to reach Page_Skill. The first Escape there must close only the skill list, so Page_PlayerInfo stays active. The second Escape must leave it inactive. The rest page and clothes-change tests should also check that Page_Rest, Page_ClothesChange and Page_PlayerInfo are inactive and that LGame.IsStop is false once Escape has returned to play.